In ListBoxEditor, a BeforeSelectItem handler that sets Cancel does not actually stop the selection. The clicked item still becomes selected, because the list box has already changed its selection by the time our veto runs. Cancelling should leave the current selection exactly as it was. This matters to callers who use the event to guard against leaving an item, for example one with unsaved edits. Separately, drawing each item allocates GDI objects that are never released, and these pile up while the list repaints. They should be cleaned up.

Right now the control overrides OnMouseDown. It raises OnBeforeSelectItem there, and if a handler sets Cancel it returns without calling base.OnMouseDown. The problem is that OnMouseDown runs too late. The native list box changes its selection while it processes the left-button-down message, and only afterwards is MouseDown raised. So skipping the base call only suppresses the MouseDown event. The selection has already moved. The veto has to happen before the message reaches the native control.

I'll override WndProc instead and intercept WM_LBUTTONDOWN (0x0201), which I'll define as a private constant. On that message I raise OnBeforeSelectItem, and if the handler sets Cancel I return without calling base.WndProc. That drops the message entirely. Every other message, plus button-downs that aren't cancelled, passes through to base.WndProc as before. One consequence of dropping the message is that no MouseDown event is raised for a cancelled click, and probably the control doesn't take focus either. That fits a veto, but callers relying on MouseDown should be checked. Keyboard navigation and double-clicks (WM_LBUTTONDBLCLK) aren't intercepted, so they can still change selection. That is a known limit of this approach, not something I'm solving here.

In OnDrawItem, both the StringFormat and the SolidBrush are created on every draw call and never disposed. I'll wrap both in using blocks. The drawing itself stays the same: vertically centred, near-aligned, no wrap.

A test should raise BeforeSelectItem with Cancel set, send a left click on a different item, and assert that SelectedIndex hasn't changed. It should also check that an uncancelled click still selects the item.